The tag-creation helper in the Dimensions code refers to the view tag-groups persister by a short, partly qualified name. That name can resolve to the wrong SmartTags namespace, which breaks the build or risks binding to the wrong type. The reference should point unambiguously at the workshop SmartTags persister, so that newly created tags are still recorded in the element-tags group of the view.

`CreateTags` takes a `SmartTags.ViewTagGroupsPersister groups` parameter. After placing the tags, it adds their ids under `SmartTags.ViewTagGroupsPersister.ElementTagsGroup` and calls `Persist`, with both calls guarded by `?.`. The code sits in the namespace `GalvoLio.Revit.FramingExtensions4D.Classes.Dimensions`, so C# resolves the leading `SmartTags` by walking outward through the enclosing namespaces. I think the persister lives under `Classes.WorkShop.SmartTags`, since other code imports that namespace. A separate `GalvoLio.Revit.SmartTags` namespace also exists, and the walk probably reaches that one first, where no `ViewTagGroupsPersister` exists. The build breaks or the name binds wrongly.

I can fix this in three ways. A using directive would not help, because the qualified name still resolves the `SmartTags` namespace first. A `global::` path or an alias would work but is verbose. Writing `WorkShop.SmartTags` anchors the name at `Classes.WorkShop`, which the outward walk reaches from here. It stays short. The parameter type and the `ElementTagsGroup` constant both need the prefix. Callers are unaffected because the type itself does not change. I should check that the project builds, that created tag ids land in the element-tags group, and that a null `groups` is still tolerated.